The supplier evaluation quest management bulk action controller does not build. Its generated base class is split across several partial files, and they disagree on what it inherits from. One names the Marketplace BusinessLineManagementControllerBase, another a Tendering one in BLTemplate, and a third the common-library one. The compiler rejects partial declarations with different base classes, so the whole BLTemplate Tendering MVC project fails and the bulk action page cannot ship. Every part of the controller should agree on one base, the business-line base inside BLTemplate Mvc. The files should also drop stale imports that only add noise and risk name clashes.

Right now SupplierEvaluationQuestManagementBulkActionControllerGenerated is declared as an abstract partial class in several files. Each declaration names a base class, and each names a different one. This file says AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase. A sibling says AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. The field-declaration part says Fenlalio.CommonLibrary.MvcBase.Base.BusinessLineManagementControllerBase. C# lets partial parts omit the base class, but if they state one, they must all state the same one. This cannot compile, and it is the root cause. Probably each generator template was written against a different base at a different time.

I could make one of the three existing bases win. Or I could drop the base from all but one part. I would rather every part name the same class explicitly, AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. The parts are generated, and a future regeneration that restates a base is less likely to drift if all the templates agree on one name. That base is meant to sit at the BLTemplate level rather than in Marketplace, the Tendering sub-namespace or the common library. I still need to check that it exists, that it takes the model type as its single generic argument, and that it offers what the controller uses, such as CurrentUserContext and the view-element plumbing. I will fully qualify it in every part so that no using directive can change which type it resolves to.

The same file carries a long tail of using directives that look unused, including Community controller and model namespaces, RESTful services, BLTemplate exceptions, factories and the StatusGroups namespace. I plan to remove them here and in the sibling parts. Pruning is more than cosmetic. With many namespaces imported, short names like TenderingServiceClient can become ambiguous. That is why, in the init part, I will also spell out AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient in full, which pins the client to the BLTemplate contract. The risk is that I remove an import the method bodies actually need. A clean compile of the whole project is the guard, so each removal must survive the build.

In the part that declares the view-element fields, I will also drop the protected fields for the search widget, the title spans and the result grid. They probably duplicate members that another partial part or the new base already supplies, or they are no longer referenced. Before deleting them, I need to search the project for every field name, for example _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList. That way I can be sure nothing reads them and that the element-initialize code still has what it assigns to.

Other code also needs a look. The concrete SupplierEvaluationQuestManagementBulkActionController that derives from this generated class may override members of the old bases whose signatures differ in the BLTemplate one. Any call to base members, the FillModel and FillInitModelRequestMessage flow, and the element initialize methods all need to line up with the new base. Sibling controllers in the same project that were generated by the same templates probably have the same split-base problem and should be checked too.

For tests, the first thing to pin down is that the project compiles, with no error about conflicting base classes. A small reflection test can assert that the BaseType of the generated controller is the generic AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase closed over SupplierEvaluationQuestManagementBulkActionModel. A behavioural test of the init action should confirm the model is still filled from the init response through the BLTemplate TenderingServiceClient, and that the client is disposed before FillModel runs, as the existing comment promises.